The main-menu input script has confusing local names. In the Android back-button handler, `_message` holds the shown text and `message` holds the localized lookup, which reads backwards. A message-box local is assigned and never used. `SwitchBgmButton` takes a parameter called `flag` that says nothing about its meaning. Clean these names up so the code is easier to follow, with no change in behaviour.

Today the escape handler on Android builds a fallback string, "是否退出" plus `AppConst.AppName_CN` and "?", in `_message`. It fetches entry "1016" into `message` and overwrites `_message` with it when it is non-empty. Then it passes `_message` to `GUIMessageBoxManager.Instance.Show`. Here the name without the underscore is the lookup result rather than the text shown, which invites mistakes. I rename the displayed text to `message` and the lookup to `localized`, matching what I'm doing for the "1015" prompt in `GameStatePanelInput`. The `messagebox` variable from `AddComponent<GUIMessageBoxManager>()` is never read, since the code goes through `Instance`. So I keep the `AddComponent` call, because it probably sets up the singleton, and drop the local.

In `SwitchBgmButton`, `flag` decides whether the found "On" image is activated, so `showOn` states its role. Nothing else in the method changes. The method still dereferences `on` without a null check, so the behaviour there stays as it is. Callers pass the argument by position, so renaming the parameter should not break them; it is worth a quick check for any named-argument use. A test should confirm that the fallback text still appears when "1016" is missing or empty and that the localized text wins otherwise. It should also confirm that `showOn` true still activates the On image.